Creating a virtual book backed by an Excel worksheet does not work end to end. Saving such a book should produce its template with the configured columns, a CL_LIBROS row flagged as virtual that points to that template, and a virtual-connection record that remembers which column is the key. It also needs a regression test, so that future breakage of this path is caught.

Today the insert into CPR.CatConexionesVirtuales names only UserId and cve_bloq in its column list. Yet the code right after it appends cve_bloq, then a quoted, escaped server value, and presumably the remaining connection fields. The column list and the VALUES list disagree, so the insert probably fails, and the key column (LlaveTablaOrigen) never gets stored. I'll spell out the full column list in the same order the values are appended: cve_bloq, server, user, password, database, schema, table, key, equivalent table, stored procedure, AvanceCEDIS, UseFile, FileName, WorkSheet, service name, protocol, port and provider. That order still needs a careful check against the rest of the builder.

In CLS_BookVirtual, book creation runs the CLS_CONF_DOC insert script and then needs the new id. Nothing in that script currently returns the identity. I'll append a SCOPE_IDENTITY select cast to INT, so whatever executes the script can take the id as a scalar without a separate lookup by name, which could race or be ambiguous. Whether the caller already reads a scalar is something I still need to confirm.

The test prepares a fresh database and sets gUsuario, since saving probably stamps the user. It builds a file-based book with Clave as the key column and Nombre as a plain text column, both included. It then checks four things: Save returns a positive template id, the book found by name is virtual and carries that template id, LlaveTablaOrigen for the book's cve_bloq reads "Clave", and UpdateVirtualBook(0) throws because no book has that id.